Each guided tour records its start and end under its own ad-hoc tracking event IDs: EnterTourGuide/ExitTourGuide, StartImpactAnalysisTour/ExitImpactAnalysisTour, ExitQuickTour. Tour telemetry should use the shared, hierarchical event names so that start and completion can be counted the same way across all tours.

This tour records EnterTourGuide when the first step completes. That happens in the handler that builds a message from the navigator's current step and sets StepCompletedCount to 1. It records ExitTourGuide on close, with the message carrying "# All steps completed." when the tour reaches its end. The other tours do the same with their own IDs, so the tracking side sees several unrelated start and exit events for what is really one concept. The tracking event set is moving to structured names. This file should use Software_Open_Project_QuickTourStarted and Software_Open_Project_QuickTourCompleted, matching the impact-analysis tour and the quick tour's completion event.

I am changing only the event ID. The message text still holds the tour name, step ID and step name, plus the completion suffix, and that is what separates one tour from another in the data. I leave the order unchanged: the start is tracked before StepCompletedCount is set, and the Home ribbon page is selected before CloseById. I still need to check whether the old IDs are removed from the enum, and find any other callers. A test should confirm that starting and closing this tour raises the new IDs and the same messages as before.